The administrator forms no longer build against the reworked action status enums. The old member names used when querying scheduled actions, such as Pending_Execution, are gone. The status checks need to use the current values so the schedule screens compile and find pending scheduled actions again.

In this form there are two places that look for already-queued scheduled work. One lists process actions through GET_Action_List with ActionStatus.Pending_Execution and ActionStartTypes.Scheduled. The other, which runs when a service schedule is active, lists service actions through GET_ServiceAction_List with ServiceActionStatus.Pending_Execution and ServiceActionStartTypes.Scheduled. The status enums have been consolidated: the waiting state is now Pending, and the running state is now InProgress. The old member no longer exists, so this code breaks. Sibling forms are being moved to the same names, for example Waiting and Scheduled become Pending.

The intent here is "not yet executed," so Pending is the correct mapping, not InProgress. All other filter arguments stay exactly as they are. Other forms and files referencing the old names still need a look. A test should check that a process or service with an existing pending scheduled action is still detected by these queries.